The payment screens no longer build against the shared model. The e-check payment type has a new name there, and fetching saved payment methods now requires a client key. The autopay screen should ask only for the subscription's client. This general payment screen should keep today's behaviour: e-checks never show a security code, unverified e-checks still register, and e-checks stay out of the card list.

This view model checks PaymentMethodType.ECheck in three places. The first hides the CVV field when an e-check is selected, whatever the session setting says. The second starts the unverified e-check registration without awaiting it. The third filters e-checks out of the list from GetPaymentMethods, before the add-method placeholder is appended. The shared model now spells the member eCheck, and the endpoint client's GetPaymentMethods takes a second argument after the session token. So all three references, and the call itself, have to follow. The autopay view model passes AutopaySubscription.ClientKey for that argument.

This screen has no particular client to scope to, so I pass null. My reading is that null means "no client filter", matching FeatureRequestor, which also passes null for the client key. I still need to confirm that in the client implementation. I could give the parameter a default value instead, but an explicit null forces every caller to decide. A test should pin down three things. The filtered list excludes eCheck and ends with the placeholder. DisplayCvv is false for eCheck. The null key returns the same methods as before.